Opening the vector offset plot misbehaves in three ways. It throws when no grid cell is selected. It looks for the wrong open form when deciding whether a plot window already exists. It leaves the dialog undisposed after it closes. The plot should open reliably and clean up after itself.

The handler runs once a project or image is loaded together with the chart. It guards only on `_globalDataTable` being non-null, then builds a reduced copy of the table. That work relies on `dataGridView1.CurrentCell`, which can be null when nothing is selected, so I'll add a `CurrentCell != null` check to the same condition rather than adding a separate early return. The loop over `Application.OpenForms` tests for `frmUserInfo`, which is plainly a copy-paste slip. It should test for `frmVectorOffsetPlot`, the form this handler creates, so an existing plot window gets restored instead of a second one opening.

Forms shown with `ShowDialog` are not disposed when they close, so I'll call `frm.Dispose()` right after it returns. A `using` block would also work, but the construction call is long and a single call keeps the edit small. Tests should cover: no current cell means nothing happens, an open plot window is found and restored, and the dialog is disposed once it closes.